In UpScreen, the private delegate field behind the onFinishInit event is called `pa`, which says nothing about its purpose. Give it a descriptive name so readers can tell it holds the finish-init callbacks. The event's behaviour and public surface must not change.

UpScreen exposes a public event, onFinishInit, with custom add and remove accessors. They combine handlers into and out of a private Action field named `pa`. At the end of the initialization routine, after upBase is deactivated if it was active, the code checks `pa` with the IsNull extension. If it is not null, it invokes `pa`. The name `pa` gives no hint that this is the backing store for onFinishInit, so anyone reading the invoke site has to trace back to the event declaration to understand it.

I'll rename the field to finishInitAction, to match the event it backs. I'll update the two accessor bodies and the null-check-and-invoke line. The field is private, so no other file can depend on it. The public event name stays onFinishInit, so subscribers are unaffected. A quick search for any other `pa` uses in the class is still worth doing before finishing. No test changes should be needed. An existing check that subscribing to onFinishInit fires once after init would cover this.